After a lost Zuma game, the level-end results screen keeps asking to delay in two cases. One is when the player skips it with the continue button. The other is when the balance counting simply finishes on its own. Either way the screen should stop delaying so play can move on. This must also hold on a second game after the screen was skipped in the first.

Today the invoke chain stops at CountBalance. It starts the balance counter and the sound, but nothing ever schedules ShowAchievements afterwards. That means the state ShowAchievements sets, `finished`, is never reached when the count runs out naturally. On the skip path, the code lets ShowAchievements set `finished`, then deliberately clears it again and relies on `done` alone. ShouldDelay probably keys on `finished`, so clearing it leaves the screen delaying after a skip. I still need to look at ShouldDelay to confirm.

The fix is to schedule ShowAchievements from CountBalance after balance.GetTotalTime(). The chain then finishes by itself. On skip I'll stop resetting `finished`, so both paths end in the same state. Because invokes can still be pending when the screen is skipped or closed, OnDisable should cancel them. Otherwise a stale ShowAchievements could fire later, possibly on the next game's screen. I should also check whether a skip before the count ends leaves a pending ShowAchievements that runs twice while the screen is still enabled.

The test should play two lost games in a row. It skips the first screen with btn_zuma_continue and lets the second count out. After each, it asserts that ShouldDelay is false.